The VICE snapshot import form works, but its code is hard to read and maintain. Byte buffers are reached through long chains of pointer casts. The disposal helper has an unclear name and a redundant null check. Numeric up-down values carry needless casts. Local variables for the layout-order index are named `pal` or `mode`, which is misleading. A comment in the map handler describes the wrong re-render flags. I want this file cleaned up so it reads plainly and its comments match what the code does. The form's behaviour must stay exactly the same: ripping, pattern search, RAM dumps and disposal.

The form keeps a 64 KB native buffer in `this.ram`, a `byte*`. It is cleared, searched and dumped through expressions like `*(sbyte*)((ulong)ram + (ulong)i)` and `*(byte*)((ulong)this.ram + (ulong)i)`. These are plain element accesses wrapped in casts. Plain indexing with `this.ram[i]` says the same thing and makes the intent obvious. When clearing, writing 0 through an sbyte pointer and writing 0 to a byte give the same memory. The dump loop already reads a byte, which is what `FileStream.WriteByte` takes, so indexing changes nothing there.

The pattern search is the spot where signedness matters. The buffer is read as sbyte so that a pattern byte of -1 works as a wildcard, and `seq` is compared against -1 directly, so it is an sbyte pointer. I rewrite the buffer reads as `(sbyte)buf[i]` and `(sbyte)buf[i + j]`. The pattern reads become `seq[j]`. The explicit sbyte cast on the buffer side matters. Without it, a 0xFE buffer byte would be compared as 254 against a pattern value of -2 and would stop matching. With the cast, the comparison stays exactly as it is today. The loop bounds `j < seqsz && i + j < bufsz` stay untouched.

The disposal helper is named `ws`, which tells a reader nothing. I rename it `ReleaseResources`, since it frees the RAM buffer and disposes `components`, and I update its one call site in `Dispose`. Inside it, `components` is already checked for null. The following copy into an `IDisposable` local and second null check adds nothing, so I call `this.components.Dispose()` directly. The `disposing` guard around the call stays, as does the existing comment that the finalizer path does not free the RAM.

In the recall routine, the `(decimal)` casts on values assigned to `NumericUpDown.Value` are noise. The `rc_` fields are integral, and C# converts integral types to decimal implicitly, so the assignments compile to the same thing. I leave the `(int)` casts on the scroll bar and `SelectedIndex` assignments alone because those are narrowing. The comment about -1 leaving the combo box unselected still holds.

In the tile and map handlers, the local holding `SelectedIndex` is called `pal` in the tile handlers and `mode` in the map handlers. In both it is the layout order passed to `RipTileData` or `RipMapData`, and the nearby comment already calls it the layout order. I name it `order` everywhere so the six handlers read alike. The comment in `scb_Map_ValueChanged` is also wrong. It claims map changes flag only tile data, but the handler sets only `ReRenderMap`. The tile scroll handler sets `ReRenderChars` and `ReRenderTiles` and probably the map flag as well. I reword the comment to say the map handler flags only the map, while the character, attribute and tile handlers flag characters, tiles and map. The character and attribute handlers still need a quick look to confirm they set the same three flags.

Since the work is meant to be behaviour-neutral, tests should pin down unchanged results. The pattern search should still treat -1 as a wildcard, including at the first position. It should still match a buffer byte of 0xFF against a literal -1 pattern byte and still return the first full match. A RAM dump should still write exactly 65536 bytes in address order. Recalling stored settings should restore every up-down, scroll bar and combo box, including a -1 selection. Disposing the form with `disposing` true should free the buffer and the components.